The extraction plug-ins (extract method, extract property, introduce local) use names for where new code goes and how the target picker moves that these enums lack, so they don't build. They should compile and behave like the existing placements and walks.

The placement enum knows BeforeTarget, AfterTarget, UsePicker and the two AfterCaret choices. The extraction code instead says "before/after the source method", "before/after the current member", the extracted function, the call to it, or "at caret". These mean the same placements, so I make them aliases with the same values: BeforeSourceMethod and BeforeCurrentMember equal BeforeTarget, the After ones equal AfterTarget, and the rest equal UsePicker. That keeps stored values and existing switch statements working, where new members would force every consumer to learn new cases. Other enums in this change get the same treatment, for row styles, behaviour icons and animation speeds. One catch: a switch that lists two aliases as separate cases will not compile, and ToString on an aliased value may print either name.

The movement enum has Default, ByRequest and Cyclic_Full. Wrap is just the cyclic walk, so it equals Default. None is a new behaviour, a picker that does not move, so it gets its own value, 2, distinct from Default and ByRequest. Whatever code moves the picker probably still needs a look, so that None really leaves it where it starts and is not treated as an unknown value. Tests should check that each alias equals its target value, that None differs from the other two, and that moving up or down with None does nothing.